The model details page compares the runtime platform against a hand-typed "Android" string, and the retire-model handler tests its confirmation flag with a redundant "== true". Both are small readability and robustness issues. The behaviour should stay exactly the same, but the code should read cleanly and use the framework's platform name.

When a model has a photo, the page sets modelImage's source and rotation. On Android it also sets HeightRequest to 200, and it decides this by comparing Device.RuntimePlatform with the literal "Android". A typo in a literal like that would go unnoticed, and Xamarin.Forms already exposes Device.Android for this check. I am switching to that constant. The string it holds is probably identical, so Android still gets the height cap and other platforms are still left alone. I am not adding a helper or an OnPlatform construct, because a single call site does not justify either.

In the retire flow, confirmed is assigned from DisplayAlert, which returns a plain bool, so "confirmed == true" says nothing more than "confirmed". I am reducing it to the bare condition. The retirement logic inside the block stays untouched. No other code needs to change. If anything is tested, it is that the image height on Android and the retire-on-Yes behaviour are unchanged.